The work order BOM parameter form (frmWorkorderBomParam2) still reads its inventory settings from ConfInventoryIxdatix. The rest of the inventory screens are being moved to the shared inventory configuration held on GlobalConstant. Until this form follows, it can format main quantities with a different number of decimals, or look for lot-number images in a different folder, than the forms around it. It should use the same shared configuration for the quantity decimal count and the lot-number image path. Then quantities and images behave the same on every work order screen.

Today this form reads two settings from ConfInventoryIxdatix. The first is QtyDecimal, which it passes to KPQuantityFormat in many places. Most of these are the same one-liner: when the MainQty cell of the current row is blank, it is filled with MainQty minus the figure in lblMainQty, and then RecalculateGrid runs. That line comes after each parameter picker closes with a value in Master_F3, again after GenerateLotNo on cell commit, and again after the grid regains focus. The number-entry handler also uses QtyDecimal. It first turns any value where Val gives zero into "0.00", then formats the text to QtyDecimal places. The second setting is udtInvParameterDet.LotNoImagePath, which Timer1_Tick uses to build the path "<path>\<lot no>.jpg" for ItemImage. It falls back to My.Resources.Itm_Image if the load fails.

The sibling forms are moving to GlobalConstant.ConfInventoryVij. frmWorkorderBomParam now formats its split quantities and reads its work-order tracking options from there. frmFGParameterDetails reads its parameter visibility flags from there. frmVchJobWorkAdjRef is switching from NewGlobalConstant.ConfInventoryVij to the same object. If this form alone keeps ConfInventoryIxdatix, two objects can hold inventory settings at once. They may not agree, or the old one may not be filled in at all. The result would be a split quantity rounded differently here than in frmWorkorderBomParam for the same work order, or an image path that is empty.

The fix is a plain retargeting. Every use of ConfInventoryIxdatix in this form becomes GlobalConstant.ConfInventoryVij, and the member names stay the same: QtyDecimal and udtInvParameterDet.LotNoImagePath. The other forms rely on the new object having this shape, and the vouchers they touch already read QtyDecimal and udtInvParameterDet from it. I fully qualify the name instead of adding an import or a local alias. The sibling forms use the qualified name too, and keeping that makes the source of each setting obvious in a search.

I am not changing the behaviour around those reads. The blank-cell fill still subtracts lblMainQty.Text from MainQty through implicit conversion. The zero-to-"0.00" rule stays, as does the image fallback in the catch block. Only the object supplying the decimal count and the path changes. One thing still needs a look: whether anything else in this form, outside the parts I'm editing, reads ConfInventoryIxdatix. If it does, it should move too, or the form would still pull from two configurations. After that, I should check whether ConfInventoryIxdatix still has other users elsewhere, and whether GlobalConstant.ConfInventoryVij is loaded before this form can open. Otherwise QtyDecimal could read as zero.

One edge case: the decimal count changes the stored cell text, and RecalculateGrid then sums that text into the totals. Any difference in QtyDecimal between the two configurations would show up in lblMainQty and in what the form passes back, not just in the display.

A test should open the form with QtyDecimal set to a known value on GlobalConstant.ConfInventoryVij, for example 3. It should then check two things. First, that choosing a parameter on a row with a blank MainQty fills in the remainder with exactly that many decimals. Second, that typing a non-numeric entry in the number box stores zero formatted to the same places. A further check should set LotNoImagePath on the shared configuration and confirm that the timer builds the image location from it. It should also confirm that a missing file still shows the default item image.